Names typed as "Last,First" with no space after the comma are not split into their parts, so the surname and given name come out wrong. Any empty pieces left over from such sorted input must also not be reported as possible phone numbers.

Right now the method sets isPreSorted when the name contains a comma. It then collapses runs of spaces with two passes, splits the string, and sorts each token. A token that passes StringIsAllNumericOrSpecialCharacter is set aside as a possible phone number, and one containing "@" as a possible e-mail. Input such as "Smith,John" has no space at the comma. It probably stays one token, so the name never gets its last and first parts. The simplest fix is to put a space after every comma before the space-collapsing passes run. That way "Smith,John" and "Smith, John" end up the same.

The added spaces can leave empty tokens, for example from "Smith , John" or from longer space runs that the two passes do not fully shrink. An empty string probably counts as all numeric or special characters. If so, it would be counted as a phone number and take one of the two slots. So for pre-sorted names I skip the phone check on zero-length tokens. Non-sorted input keeps its current behaviour. Tests should cover "Smith,John", "Smith, John" and "Smith , John", and check that no phone number is reported for any of them.